In the dependency-level sorting loops of the database scan, the flag that marks an object ready for the current level is named hasViewDependancies. It is true exactly when the object has no outstanding view or function dependencies, the opposite of what the name says. Readers misread it. The name should state what the flag means, with behaviour unchanged.

In both sorting passes, each object in sortRemaning starts with the flag set to true. The flag becomes false when one of its view dependencies is still in sortRemaning. The second pass also counts function dependencies and skips entries with the object's own name. When the flag stays true, the object gets the current depLevel and is added to processing. So true means "nothing left blocks this object", but the name hasViewDependancies reads as the opposite. That makes the condition that assigns the level look inverted, and the self-reference comment in the second pass harder to follow.

I'm renaming the local to isFree in both loops. It's a purely local rename: same initial value, same conditions, same assignments. I considered inverting the boolean to match the old name, but that means touching every condition and risks a logic slip. The rename can't change behaviour. No other code refers to these locals. Existing sorting tests should keep passing unchanged, and any test that pins the assigned DependencyLevel values should still hold.